Perks on the skills screen can be raised for free. The player's skill-point count is displayed, but pressing a perk's raise button never checks it and never lowers it, so a player with no points can max every perk. A raise should cost the perk's points: with too few points it is refused, and on success the balance drops. A raise refused because the perk is already at 5/5 must spend nothing. The remaining balance should persist into the next mission alongside the perk levels, because points are what gate progression.

Today `SkillUIBehaviour.IncreseSkill` looks up the perk by id, logs an error and returns if the id is unknown, and otherwise calls `skill.IncreseSkill()`. Nothing in that path consults the skill points. The perk tests reflect this. One seeds `ObscuredPrefs` "SkillPoints" with 3 only so the counter has something to show, then raises Speed five times and Active Protection once, which is more raises than 3 points should allow. `MissionTests` likewise raises Active Protection with no points at all.

The gap is simply that no payment step exists. Each perk already carries a `_cost`, and there is a `SkillSystemPointsCollector` with a `SkillPoints` value that the shop's bonus tab feeds through the free-skills ad reward. I mean to connect these inside `IncreseSkill`. If `points.SkillPoints` is below `skill._cost`, I call `OnIncreseFailed()` and return without touching the perk. Otherwise I record the level, call `skill.IncreseSkill()`, and subtract the cost only if the level actually went up.

I could instead gate the charge on `CanIncreseNextLevel()` before raising, or move the charge into `SkillBase`. Comparing the level before and after is better because it charges for exactly what happened, whatever the perk's own reason for refusing, such as being at 5/5. That leaves `SkillBase` without any knowledge of points. The screen already owns the button handler, so the charge belongs there. One thing still needs a look: `FindObjectOfType` could return null in a scene without a collector. The perk screen's scenes probably always have one, but I should check before relying on it.

There are three edge cases. With zero points the raise is refused, the text still reads 0/5, and the counter stays at "0". At 5/5 with points left, the raise is a no-op and nothing is spent. Spent points must survive loading the next level. `SkillPoints` appears to be stored in `ObscuredPrefs`, so reading the pref after loading Level2 should show the reduced balance.

The tests can no longer get points by writing prefs directly. They should earn points the way a player does: open the bonus shop, press the free-skills reward and accept the message box as many times as needed, and return to the skills tab. I will put that in a shared helper on `SceneTest`. `MissionTests` then earns one point before raising Active Protection. The separate bounds test, which raised Speed six times for free, folds into the main perk test, since bounds and cost now interact.

The main test should first show that pressing raise with no points leaves "0" and Speed 0/5. `GetNextLevel(-3)` should still return 1. Earning 7 should show "7". Speed then goes up five times, and a sixth press is refused. The counter should read "2", the text "Speed 5/5" with no "Next level" line, `GetNextLevel(2)` should return 5, `CanIncreseNextLevel()` should be false, and the saved level should be 5. Raising Active Protection should then leave 1 point in prefs after Level2 loads, with speed and ammo boosted as before. Those counts imply a cost of 1 per raise for these perks. The save/reload test earns 4, makes three raises, and should then show "1".